Several helpers and locals have names that say nothing: a horizontal-strip builder is called `Line_`, the registry formatters are `fq` and `fr`, and there are locals like `tp`, `tpe`, `sad` and `pkg`. The items page also reads the slow-start records as `Item2`. Anyone reading these call sites has to look up what each name means. The code should use names that describe what they hold or do, with no change in behaviour.

In the items page, `Kit.Line_` builds the row that holds the refresh and CSV actions and the impact chip with its numbers. The name hides that this is a horizontal strip of controls, and the trailing underscore gives no hint. The background load also calls `BootEvents.Read(400).Item2`, so a reader has to check the tuple's order to learn that it is the degradation list. I'll rename the builder to `Kit.Strip`, which fits its doc comment. Every caller has to follow in the same step: the delays page buttons, the settings delay line and the two calls here. Otherwise the build breaks.

For `.degradations`, the tuple that `BootEvents.Read` returns probably needs that element name in its declared return type. That still needs a look. Using a name rather than a position also protects the call from a later reordering of the tuple. I'm doing the other unclear names in the same pass: `fq`/`fr` become `ValueText`/`StartText`, and `tp`, `tpe`, `sad` and `pkg` get descriptive names. Nothing should change at run time, so the check is that the project compiles, the pages lay out exactly as before, and `Ops.Describe` produces the same text.